The underlying libraries have been renamed from the Galmelio/galnevex names to Inovar/i9: GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, GalmelioProfissionalDAL becomes InovarProfissionalDAL, and galnevex.Reporting becomes i9.Reporting. The P003c report button, "Época de recuperação - Listagem de alunos que faltaram", still uses the old names, so it no longer builds against the renamed assemblies. It needs to use the new names throughout while keeping exactly its current behaviour and output, so the professional-education reports stay available.

P003c is a ButtonReport_Profissional. Its constructor sets NomeOriginalBotao and gets its ButtonText from EscolaService.DevolveNomeRelatorioComCertificado. It reports the Profissional level through NiveisEnsino. Its Print routine gets the active recovery period from ProvasRecuperacaoService. It then reads the modules for the chosen disciplines from the GLOBAL_ ProfissionalProvasRecuperacaoService and fills a DataTable per module from the students returned by DaListaAlunosProvaRecuperacaoWeb_P003C. None of that logic needs to change. What is broken is only the naming: every reference still points at GalmelioMais, GalmelioServices, GalmelioProfissionalDAL and galnevex.Reporting, and those namespaces no longer exist after the rename.

Fixing the Imports block is not enough. The file uses fully qualified names inline in many places. There are the services created in the constructor and in Print: EscolaService, ProvasRecuperacaoService, UtilService, TurmaService and HabilitacaoService. There is the DTOEpocasRecuperacao variable type and the DTOAlunosProvaRecuperacao loop variable type. There are the Disciplina and ModuloCurricular constructors. And the NiveisEnsino property names GalmelioServices.EnsinoBasico.NivelEnsino in both its signature and its return value. Each of these has to move to the Inovar name too, or the file fails to compile even with correct imports. The reporting import is a separate case. galnevex.Reporting maps to i9.Reporting, not to InovarMais.Reporting, so I have to keep those two apart.

I could also keep the old names working by adding namespace aliases in the imports, or by shortening the qualified names so they rely on Imports alone. Aliases would keep the retired Galmelio names in the codebase and make the next reader wonder which assembly is meant. Cutting qualifiers could cause ambiguity, because the file imports several namespaces that may share type names, such as the Disciplina class against a property or variable of that name. So I'll do a straight one-to-one substitution and keep the qualified form exactly as it is. That keeps the change mechanical and easy to check.

Nothing else in the file should change. The string literals, the "P003c" identifiers, the tooltip text, the DataTable columns and the control flow all stay as they are. Third-party imports stay too: Gizmox.WebGUI, CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared. The Implements clauses against IAmReportButton resolve through the renamed InovarMais.Core import, so the interface contract carries over unchanged.

The same rename runs across the other report buttons. P051I, P025 and P078T get the same treatment, plus further mappings such as LandaRia to InovarAlunos, GalmelioDestaques to InovarDestaques and GalmelioSisoDal to InovarSisoDal. These all need to land together, because a half-renamed solution won't build. The project references and any config that names the old assemblies probably need a look as well, though that sits outside this file.

For verification, the main check is that the solution compiles with no remaining references to the Galmelio or galnevex namespaces; a search for those prefixes should come back empty. Beyond that, a test should confirm that P003c still reports NiveisEnsino as only Profissional. It should also confirm that ButtonText still resolves through the renamed EscolaService. Finally, running Print against a period with recovery exams should still give one report per module with listed students, with the same content as before.